The test suite needs to cover the program's forms, not only the tool functions. Those tests run forms and dialogs, change the current folder and set environment variables, and the shared reflection helper fails on fields that a base class declares. The tests must run reliably and stay isolated from one another.

The Field helper in ToolsTests asks the object's runtime type for a private instance field and casts the value. GetField with NonPublic | Instance does not return private fields that a base class declares. So when the new ProgramTests reach into dialog internals, such as a FileDialog's form or fileNameComboBox, the lookup returns null and the call throws. I will make the helper walk up BaseType until some type declares the field, then read it from that type. A name that no class declares would walk past object and fail with a null reference. That is an acceptable failure inside a test helper.

The new tests also open modal windows answered by a timer, set PATH and EVNOMEX_USAGE_API, and probably change the current folder. If xUnit runs test classes in parallel, they can interfere with each other. An assembly-level CollectionBehavior with DisableTestParallelization makes them run one at a time. That is simpler than sorting every class into collections by hand.